Several UI drawing routines use cryptic local names such as `a`, `online2`, `eba`, `rm`, `phd` and `q2`. This makes the GUI code hard to read and maintain. Rename these locals to descriptive names without changing any rendering behaviour.

In DrawPanel, the local `a` holds GUI.color while the background, the top sheen and the bottom shade are painted in other colours. It is then restored before the nine-sliced frame is drawn with the border tint. The name says nothing about that role, so I am renaming it to `prev`, which reads as "the colour to put back." The same kind of noise shows up elsewhere: `online2` for the online-status panel rect, `eba` and `rm` for the enemy and hero boxes, `eps` for an enemy frame rate, `phd` for the panel height, and `q2` for a path endpoint. These become `onlinePanel`, `enemyBox`, `heroBox`, `efps`, `ph` and `q`.

This is purely a rename, so the risk is a missed use or a clash with a name already in scope. For `ph` and `q`, I still need to check that nothing else in those methods uses those names. The compiler will catch both kinds of mistake. No new test is needed; the useful check is that the screens render exactly as before.